The input assistant gets nothing from this local-variables provider when a category asks for items with a structured-view flag, a project handle and an object guid. It should return the same variables it lists for its own project and visualization, whatever project and object the caller passes. The import of the visual editor namespace also needs correcting.

The provider is built with its own object guid, variable type and VAR_IN_OUT flag. It already produces its items through GetAdditionalItems. It has no answer for the other item request, which carries a structured-view flag, a project handle and an object guid. That handle and guid belong to the category doing the asking, not to the provider. Trusting them would list variables of the wrong visualization whenever the two differ. So I will add a GetItems overload that ignores all three arguments and returns what GetAdditionalItems returns. This keeps a single source of truth instead of writing a second lookup keyed on the caller's handle.

The using directive still names _3S.ElreVia.VisualEditor. It has to name PELTELOR.ElreVia.VisualEditor, in line with the other imports, or it probably no longer resolves. Whether the interface that declares this GetItems signature, and the new PreferCurrentEditorContent bit, are wired up elsewhere still needs a look. A test should pin down that GetItems returns the same items as GetAdditionalItems for a foreign project handle, an empty guid and either value of bStructuredView.